Positioning a sequential read with ReadKeyRecordSequentialFirst at a full key that exists in the index should return that record. Only partial-key positioning is covered by tests today. A lookup with an exact stored key must not skip to a later record, because callers re-position from keys they have just read.

The test already covers two cases. A partial key "K-B" with length 3 finds the "K-BRAVO" record ("second"), and "K-D" with length 3 finds nothing. No case gives the full stored key with its full length. That is where an off-by-one in the index positioning would probably show up: a strictly-greater comparison instead of greater-or-equal when the compared prefix covers the whole key. The usual pattern of reading a record and then positioning again from its key would then silently skip a record.

I'm adding one assertion to the existing test: Key.Of("K-BRAVO") with length 7 must return "second". I use a null-conditional on the result so that a miss fails as a value mismatch instead of a null reference. The lookup code itself still needs a look to confirm that the comparison treats an exact match as a hit.